In the ribbon designer, selecting a zone when nothing was selected before can fail, because the previous selection is empty. Some preview paths also finish early and leave the busy cursor and modal progress indicator showing. The designer should handle these cases and always return to an idle state.

When the zone selection changes, the code compares the new settings with `selectedZoneContainerOld.FindAncestorOfType<Settings>()` to decide whether a new preview is needed. If there was no previous selection, that variable is probably null, and the call throws. I'll check for null first. A missing old selection means the preview has to be refreshed, so `RefreshSettings(settings)` should run in that case. Only a matching ancestor should let the existing preview be reused.

In the preview routine, two early returns skip the cleanup that a normal run performs. When `settings.Parent` is null, I'll set `Cursor` back to `Cursors.Arrow` and call `HideModalProgress()` before returning null. When `EnablePreviewInDesigner` is off, I'll call `OnFinishPreview(settings, sample)` before returning the stream, so the finish handling still runs. Both calls go through `Dispatcher.Invoke`, because this routine probably runs off the UI thread. The other affected file needs the same cursor and progress reset for its `settings.Parent == null` branch. Tests should cover the first selection with no prior zone, a null parent, and preview being disabled, and confirm the cursor and progress state afterwards.